SetContentSize fails on a GridLayoutGroup that has no children. GetColumnAndRow throws when the grid is empty, and a delayed resize can also run after the component has been destroyed. An empty flexible grid should resize to just its padding, without errors.

GetColumnAndRow sets _column to 0 and then reads GetChild(0).localPosition as the starting point for counting columns and rows. An empty grid has no child 0, so the call throws. This already has a comment noting it. The fix is to set _row to 0 at the same time as _column and return early when childCount is 0. That leaves zero columns and zero rows, and Resize should then give a size made only of padding. I would rather guard here than in Resize, because this is where the assumption is made. ResizeCoroutine has a related problem: it waits _delay seconds and then calls Resize, and the component may be destroyed during that wait. Unity's overloaded null check on `this` catches that case.

For the test, I want an empty child with a GridLayoutGroup whose padding.top is 15. Calling Resize on it directly should give a sizeDelta of (0, 15). That pins down both that there is no exception and that the result is padding only.